The project doesn't build. Config loaders and UI callbacks compare download results against several different spellings of the success value for `EDownLoadResult`, such as `SUCCEED`, `SUCCLESS`, `EN_Success` and `EN_RESULT_SUCC`. Every check should use the single success value the enum actually defines, so everything compiles and loads again.

In this attribute-value config, both `LoadConfig` overloads return early unless the result equals `EDownLoadResult.SUCCEED`. One is for `byte[]` and one for `AssetBundle`. I believe the enum defines only `EN_DOWNLOAD_SUCESS`, `EN_DOWNLOAD_FAILED` and `EN_LOAD_NOT_EXIST`, so `SUCCEED` doesn't exist and the file can't compile. The other loaders and windows have the same problem, each with an invented name.

I could add aliases to the enum. But `EN_DOWNLOAD_SUCESS` is the name already in use, misspelling included. Renaming it to something cleaner would touch every caller anyway. So I'll point each comparison at `EN_DOWNLOAD_SUCESS` and keep the null checks and the early return exactly as they are.

I also remember an enum declaration sitting next to `SAssetResult`. I need to confirm that exactly one definition of `EDownLoadResult` survives.

The real test here is a clean compile. Beyond that, a successful load should fill `MapTable_`, and a failed or missing result should leave it untouched.